Flying enemies move a fixed step every frame, so their speed changes with frame rate. Also, an enemy kept near home that drops its target past the leash never picks a target up again. Flyers should move at a steady speed per second, and leashed enemies should aggro again.

For flyers, the movement code passes transform.forward * speed * 0.1 * speedMod straight to controller.Move. Move moves the controller at once with no gravity, so that amount is applied once per frame and the real speed depends on frame rate. I scale the step by Time.deltaTime with a factor of 5. At a 0.02 s frame this gives the same speed * 0.1 as now, so speed 0.3 moves 1.5 units a second, times speedMod, and the tuning stays as it is. I update the comment to match.

The wander problem is in AggroWander. It calls StartCoroutine(AggroWander()) from inside an inner block, so whenever execution skips that block the coroutine is never restarted. The enemy then stops looking for targets for good. I move the restart out to the end of the method so it runs on every pass, however the branches went.

A test should put a stayByHome Gunner beside the drone and check that it targets the drone. Then it moves the gunner past the leash, waits while the gunner walks home, and checks that it has the drone as its target again.